The generic singleton base for MonoBehaviours reads poorly. A local named gameObject shadows the inherited gameObject property, and an empty public constructor adds noise. I want it tidied so the lookup reads clearly, with no change to how the instance is found.

When the cached instance is null, the getter in SingletonMonobehaviour<T> calls GameObject.FindGameObjectWithTag with the static findTag ("Respawn"). It takes T from that object with GetComponent and stores it. The local holding the found object is called gameObject, which shadows the component's own gameObject property. A reader could easily take it for the singleton's own GameObject. I'll rename it taggedObject so it's clear it is the object found by tag. The null check and assignment stay exactly as they are.

The class also declares an empty public parameterless constructor. The compiler supplies the same default constructor, so deleting it is a no-op for subclasses and for Unity's instantiation. No behaviour changes, so no new test is needed. A quick check that the lookup still returns the tagged component when instance is null would do. The same naming cleanup is going into other SolroTix scripts alongside this.